The standard-weight calculator still shows figures when no sex is selected. It shows 0 on a first run, or a stale value from an earlier calculation. Without a sex, the user should only be asked to choose one and should see no weight or range.

Today `standsrd` reads `rst`, which is a field. When neither `rBtn_man` nor `rBtn_women` is checked, it returns whatever the previous call left there, which is 0 before any call. The caller then builds the standard weight and the ±10% and ±20% bands from that value and displays them. A fresh run shows nonsense figures, and a later run can show the other sex's result. `standsrd` can't signal "no sex" through its return value without a sentinel. So the simplest fix is for the caller to check both radio buttons right after the call and return before writing anything.

I think `standsrd` probably already raises the "要选择性别啊！" prompt in that branch, but I should confirm it. I also need to update its comment to say that the caller now shows no figures. A test should run the standard-weight calculation with no sex and a height of 170. It should assert that the shown text is empty and that the message box text appears.